The safety stock rules screen has several faults. Rules are written under a fixed company instead of the signed-in user's, and the Excel export header shows a placeholder brand. Changing a model row's days overwrites every product of that style, even products that had different days. A failed save gives no message and is treated as stored, so saving again does not resend it. Import reports OK whatever the service returns. Switching season keeps the first season's equivalent-product candidates. I need saves that reach only the intended rows of the user's company and that report failures.

The form builds `orjList` from the stored rules and derives the model grid from it. Each model row stands for a style and main group with one pair of enough-days values. When the model days are saved, every product in `orjList` with the row's `STYLE_ID` is compared with the row. So if one style has two model rows, with 7/14 and 5/10 days, editing the 5/10 row also pushes its days onto the 7/14 products. I can't match on the row's current days, because the user has already edited them. So when the grid is bound I take a snapshot of each row's loaded min and max days, keyed by the row object. On save, I select the products whose style, main group and days equal that snapshot. I want to check that `SS_MODEL_C` does not override `Equals`/`GetHashCode` by value. The `Distinct()` on `temp2` makes me wonder. If it does, the edited rows would no longer be found in the dictionary.

Product saves have a different fault. The loop that queues `SAFETYSTOCK_RULES` writes `SALES_QTY_MIN` and `SAME_PRODUCT_ID` back into `orjList` right away. If `updateSafetyStockDatas` then fails, the form believes the values are stored, and the next save sends nothing. The write-back has to happen only after the service returns true. When it returns false, the user needs a message ("Kayıt yapılamadı."). The model save already reloads on success, so it only needs the same message on failure.

Both save handlers have empty catch blocks, so an exception leaves the wait form open and says nothing. I don't want to turn every exception into a message box, though. A click with nothing loaded probably throws early, for example on a null `orjList`, and that has always been silent. The wait form is shown only around the service call. So I close it and show `ex.Message` only when it is visible. That reports real save failures and leaves the early case quiet. Export has the same stuck-form problem, so after its finally block I close the wait form if it is still up. Import currently sets `resp = "OK"` regardless of `a2`. It should pass the failure text through.

Company: `COMPANY_ID = 2` is hard-coded both where `orjList` entries are built and in the import mapping. Both should use `u.getCompanyId()`. The export header has the literal "SAMPLEBRAND" in B1. It should show the company's name from the general client's company list. D1 takes `comboBox1.Text`, which may not be the season that is actually loaded. `importSS` reads these cells back, so I'll write the code of `selectedSeason` from `seasonList`. Both lookups assume a match exists, which holds whenever data is loaded.

`esList` is fetched once and kept for the life of the form. Loading another season therefore offers equivalents from the first one. Dropping the cache would cost a service call on every reload. Instead I refetch when the list is empty or none of its entries has the requested `SEASON_ID`.

Tests should seed rules under company 1 and pin several things. A model save must update the existing company-1 rows without creating other rows. With two products of one style holding different days, editing one model row must change only the product that had those days. A failed product save must show a message and then resend the same change on the next save. It is also worth checking that export's header round-trips through import.